Our shared process helpers have no way to start a program elevated and learn how it ended. Callers that need to launch something with admin rights and then act on the outcome get no exit code. They also cannot tell when the user declined the UAC prompt or when the launch failed for some other reason. They need a single entry point that reports all three cases.

The helper class in RennoRen already wraps Process.Start for a few jobs, such as OpenFolder calling explorer.exe with /select. It has nothing that launches elevated and reports back. I will add a method that starts the program with UseShellExecute and the "runas" verb. When the caller asks to wait, it blocks on WaitForExit and returns ExitCode. When the caller does not wait, or Process.Start returns null, it returns 0. The process object is disposed after use.

A cancelled UAC prompt shows up as a Win32Exception whose NativeErrorCode equals ERROR_CANCELLED. I map that to ProcessExecuteResult_UacCancel and every other exception to ProcessExecuteResult_OtherExcept, and return both as ints, so failures come back as values instead of exceptions. ERROR_CANCELLED and those enum members are probably defined elsewhere in the class; I still need to confirm they exist. The weak spot is that a real exit code can collide with one of these enum values, so callers must know that. Tests should cover three things: a cancelled prompt returns the UacCancel value, an invalid path returns OtherExcept, and a non-waiting call returns 0.